Code elsewhere in the project reports asynchronous operation results using names this result enum does not define, such as Ok, Cancelled or ResponseTimeout. It also needs a plain error outcome and a port-opening timeout outcome. Without them those callers do not compile, and results cannot be compared consistently.

Today the enum in Obtarel.Async ends with ConnectionTerminated, DeviceParserError, CouldNotGetDeviceInfo and GenericParserError. Other parts of the project use different spellings for the same outcomes: OK and Ok for Success, Cancelled for Canceled, ResponseTimeout for Timeout, FAILURE for CouldNotOpenPort, and so on. I could rename every caller, but they are spread across many files. Aliases that share the existing underlying values are cheaper and keep one set of real outcomes. The Pmu entities enum gets the same treatment. Only two outcomes are truly new: Error and PortOpeningTimeout. I append them after GenericParserError so no existing numeric value shifts. Unsupported then aliases the new Error.

There are edge cases. ToString on an aliased value may return either name, so code that persists or displays names needs a look. A switch cannot have case labels for both an alias and its target, because they are duplicates. Enum.GetNames will also list the aliases. A test should check that each alias equals its target and that Error and PortOpeningTimeout differ from every earlier value.